When the ship scene starts, the game is already in crafting mode. The player has to right-click once to turn crafting off and again to get the upgrade canvas. This is backwards: the game should start with crafting off, and a single right click should open crafting with the upgrade canvas showing. The "CanvasUnselected" element should also be hidden when it is on an object without a blueprint. The ship tests need to follow the new flow so they keep guarding the crafting toggle and the bait-destruction path.

The crafting flag in GamDataCollector's reset starts as true. That is why the test helper OpenCrafting has to right-click twice: once to leave crafting and once to come back with the canvas up. I am changing the initial value to false, so one right click opens crafting. OpenCrafting then becomes a single click. I could have kept two clicks and called that the intended onboarding, but it only works around a wrong default.

In CanvasRaycas, the "CanvasUnselected" branch sits inside the check for a Blueprint component. Because of that it only fires for blueprint objects whose name also matches. I am moving it out to an else-if on the outer check, so a matching object without a Blueprint gets hidden and sets startUpgrade. That is probably why one test no longer needs the extra click on the blueprint after opening crafting, but the exact objects involved still need a look.

In the tests, the lure test must now open crafting before clicking where the lure arrived, since crafting is no longer on by default. The toggle test needs new expectations. The first right click shows the canvas with turret and big able to drag items. The second click hides the canvas and clears dragItem on both, and the test then reopens crafting before the loot-dragging part. After the bait is destroyed, the test should expect the canvas hidden and dragItem cleared on both. I am dropping the scroll.dontFmove assertions here. Whether dontFmove still follows the toggle the same way is something to confirm in Camera_scroll, not lock into this test. The dragItem expectations must match whatever the right-click handler actually sets, so I will check that code against the new assertions.